The NSA result calculators no longer build against the unit enumerations that the measurement modules are moving to. Those enumerations use short member names such as metre, dBµV and dB, and the old Measurement.Base types are being dropped. Derived calculators also need typed access to the stored direct and site traces, which are currently held only as plain objects. Separately, the deviation curve is labelled in dBµV/m, but it is a level difference between two curves and should read plain dB.

The base calculator converts the frequency-scan distance to metres and stamps units on the series it produces. The ideal-measurement series is stamped in dBµV, the theory curve in dB, and the deviation series in dBµV/m. It does this through enum members named Meter, DecibelMicrovolt, Decibel and DecibelMicrovoltPerMeter. The shared unit types now spell these m, dBuV and dB. Sibling setup files are already dropping their Measurement.Base usings and switching to LogUnit.dB and DistanceUnit.m, so this file has to follow or the module will not compile. The conversion itself does not change: the distance is still read in metres and the values stay the same.

The deviation series deserves more than a rename. It is built by cloning the NSA series and then filled by comparing against theory. A difference of two dB quantities is dB, not a field strength, so dBµV/m was a wrong label and I am setting it to dB. I am not mapping it onto a renamed dBµV/m member.

The traces are stored in the object-typed fields referenceSeries and series. Calculators such as the dual-antenna-factor one would otherwise have to cast these at every use. I am adding read-only typed views, DirectLevelSeries and SiteLevelSeries, instead of retyping the fields. That leaves existing assignments and any other readers untouched. The constructor only accepts XYDataSeries, so these casts should not fail unless something else writes the fields, which I still need to check.

Tests should pin down the unit text on all three output series, including dB on the deviation series. They should also check that a known distance still converts to the same metre value.